There is no test for what happens when a customer edits their address in the mobile app and leaves the ZIP code empty. The app should show the back end's refusal message and keep the address already on file. A test should pin this behaviour down so it cannot quietly break.

This test file already drives the app against BackendStandIn through StartTests.RunProgramAsync, using scripted steps that tap, type and wait. What it lacks is a rejected address edit. The script opens the menu, goes to Your Name and waits for the AddressValue label to show "100 Main St". It then opens the address form and waits for the State picker to show "Illinois", so the form is filled in from the record. It types only a new street and city, taps AddressSubmitButton and waits for the alert. The ZIP field is never typed into. I'm assuming that field then goes out empty, but whether the form blanks it needs a check.

The test should assert two things. First, the back end's message "ZIP code must be five digits" appears somewhere in the captured screens. Second, the last screen, after going back, still shows "100 Main St". I take that last screen by splitting on "=== ", so the check doesn't pass because of an earlier screen that showed the old address before the edit.